Three operations on table records misbehave. Looking up a field by name returns nothing until the record's fields have been read some other way. Loading all records, or loading with a filter, queries the class name even when a record class declares a different table name. Deleting a record built in code fails because its key is not known yet. All three should work on any record, whatever its class is called.

The indexer on the record searches `fCampos` directly. That backing list is probably only filled once `atualizaCampos` has run, so on a fresh record the lookup finds nothing. The `Campos` property is probably the accessor that fills the list when needed, so the indexer should go through it rather than re-implement that check. `CarregarTodos` and the `where` loader build their SELECT from `typeof(T).Name`, while `Excluir` already uses `GetNome()`. A subclass that overrides `GetNome` to point at another table, such as an `OcorrenciaLida` that would map to `Tabela_Ocorrencias`, is therefore read from a table that doesn't exist. These methods are static and have no instance, so I create one with `Activator.CreateInstance<T>()` and ask it for its name. The generic constraint has no `new()`, so a record type without a parameterless constructor would now throw here. That needs a look across the record classes.

`Excluir` reads `fKeyInfo`, which is probably set up by `atualizaCampos`. A record built with an object initializer and never loaded or saved would then hit a null key. Calling `atualizaCampos` first fixes that. Tests should pin down three things: a field is found by name on a brand-new record; `CarregarTodos` on a class whose `GetNome` differs from its class name returns the stored rows; deleting a record built in code succeeds and the record is gone afterwards.